The ImageLib.Algorithm code has misspelled local identifiers. One is "angelThres" in the line-fitting refinement, where "angle" is meant. Another is "Acummulator" in a voting routine. These make the code harder to read and search. They should be correctly spelled, and behaviour must not change.

In the refinement routine, the local angelThres holds the tangent of 0.1 degrees. step is set to ten times that value. The loop then sweeps tempa from this._a minus step up to this._a plus step, moving by angelThres each time. The name is a typo for "angle", which hides what the value means. I am renaming it to angleThres in its declaration, in the step computation and in the loop increment. I am doing a plain rename because the value, the bounds and the loop condition (tempa <= this._a + step) all stay exactly as they are. This is a local variable, so nothing outside the method is affected.

In the same pass I am renaming the Acummulator array in the voting code to accumulator. That array is indexed as yy * stride + xx and compared against highest and threshold, and those uses stay as they are. Because both are locals, the compiler will catch any reference I miss. A test only needs to confirm that the fitted parameter and the detected peak are unchanged.